The player-selection snap script has two misleading names. The field holding the gap between adjacent players is called PlayerDistanceToCenter, but it stores the spacing between the first two players' parents, not any distance to a center. The method that sets the name label is called LearpToPlayerNames, which suggests a lerp and is misspelled, yet it only assigns the text from PlayerNames at once. Rename both so they describe what they do, without changing behaviour. Anyone reading or extending the carousel should not be misled into thinking the label animates or that the value is measured from the center.

Today Start computes PlayerDistanceToCenter as the absolute x difference between the anchoredPosition of PlayerList[1]'s parent and PlayerList[0]'s parent. The comment above it already calls this "spacing", and every use multiplies an index by its negative to get a target position: in Start, in Update while playerLerpComplete is false, and in the snap branch when not dragging. So it is a per-player step, not a distance to the center. LearpToPlayerNames does a single assignment, PlayerNameText.text = PlayerNames[position], with no interpolation. The misspelled "Learp" prefix makes it look like a sibling of the real movement methods LearpToPlayer and LerpToCurrentPlayer.

I'll rename the field to PlayerSpacing and the method to ShowPlayerName, and update the call in Start and the one in the non-dragging snap branch. I am only renaming the method that sets the label. LearpToPlayer also has the misspelling, but it does animate, so its name is less misleading. Renaming it too would widen the change, so I leave it for now. The field is private and the method has no access modifier, so both are private to this class. A search of the project is still worth doing in case anything refers to them by string, for example through SendMessage or Invoke. Because the field is private and not serialized, renaming it should not affect any saved inspector values, though that is worth confirming.

This is meant to be a pure rename, so the observable behaviour must stay the same. A check should confirm that a saved non-zero Player.Player_Index still slides to index times negative spacing and shows the matching name at start, and that releasing a drag still snaps to the chosen player and updates the label and the play-or-unlock button. The spacing calculation still needs at least two players in PlayerList. That limit is unchanged.